Editing free points one after another goes wrong: once one point has been moved, moving a second point can update the wrong model coordinate or throw. I want any sequence of free-point moves to land each new coordinate on the point that was actually edited.

In store's AlterCoordOfNode, the store marks the edited free node as changed through PointsstatusHelper.TryToChanged. It then finds the matching model by filtering ProjectDataContainer.NodeList to FreeNodeModel entries whose Flags & 7 is 0 and indexing that list with the store's free-node index. The index counts every free node, but the filter keeps only nodes with those flag bits clear. Probably, once the first point is edited its model flags no longer pass the filter. The list then shrinks and shifts, so a later index points at the wrong model or runs past the end. I'll filter on "is FreeNodeModel" alone, so the lookup lines up with the store's free-node indices whatever their status. A status-aware filter would just break again when some other flag changes. I'll update the comment to say so.

The test creates two nodes and moves the first, then the second. It then checks that the Y values in CoordinateModelList, in order, are 21 and 41. That proves each move updated its own point, with no shift and no exception.